A damage skill's hits depend on how many visual effects each spot carries, and they should not. When a spot allows multiple hits, a spot with two effects damages every target twice per interval. A spot with no effects never deals damage and never plays its sound. Designers add or remove effects on a prefab's spots for looks alone, so this silently changes the damage and makes some spots useless. Each spot should hit each target once per tick and play its sound once, however many effects it has. The damage-over-time skill has the same fault.

The spot update in this skill runs one loop per spot. Inside it, a nested loop goes over the spot's effects: it places each instantiated effect, sets its rotation and turns it on. The sound check and the damage block sit inside that same inner loop. The damage block skips REPLAY mode and waits until `deltaTime` passes `spot.actionTime + spot.damageDelay`. It then damages alive enemy bg objects, deployed troops and deployed heroes within `rangeAdjustment` of `position`. So the block runs once for each effect on the spot, not once for the spot. An existing comment in the code admits this.

That nesting causes two problems. With `allowMultipleDamage` set, nothing removes duplicate targets, so a spot with N effects deals N times `_skillTable.damage` per interval. With it unset, `AddTargetToDamageList` already rejects repeats, so extra passes over the loop do no extra harm. The second problem affects both settings: a spot whose effect list is empty never enters the inner loop, so it deals no damage and plays no sound. The sound side is milder. `spot.soundPlayed` already limits it to one play, so only the empty-spot case is wrong there.

The fix is to close the effect loop right after the effects are activated. The sound check and the damage block then become siblings of that loop inside the per-spot body. Their contents stay the same. The REPLAY guard, the delay comparison, the target queries and the `AddTargetToDamageList` gate are all unchanged. The bg branch still passes `transform.forward`, while troops and heroes get `spot.trPosition.forward`. I am not touching that difference here. I did consider two other options: breaking out of the effect loop after its first pass, or keeping a per-spot flag that says damage was already applied. Both keep damage tied to a loop it has nothing to do with, and neither helps a spot with zero effects. Moving the code out is the only one of these options that fixes both problems.

Since the block now runs outside the inner loop, everything it reads has to be available at spot level. I need to confirm that `position` and `rangeAdjustment` are worked out per spot, before the effect loop, and not per effect. They are presumably spot-level, because nothing effect-specific feeds the damage query, but I will check where they are declared. The same applies to anything the interval timing depends on. The check for whether the tick is due has to happen per spot or per cast, not per effect.

The damage-over-time skill, `CompSkillDotDamageOnEffect`, has the same nesting. Its sound and REPLAY-guarded damage block sit inside its effect loop too, with a comment saying a spot with no effects never plays its sound. I will restructure it the same way and update the comment there so it only says what `soundPlayed` still guarantees. Other skills in `Player.Skill` probably share this pattern and need a look as well.

A test should build a skill the way a prefab would. It should have one spot over a building with no effects and one spot over another building with two effects, with `allowMultipleDamage` set. The lifetime and interval should allow only one tick. After casting and stepping until the object deactivates, each building should have lost exactly `damage` once. That pins down both problems: the empty spot now hits, and the spot with two effects does not hit twice. I will write that test for the damage-over-time skill, and a matching one for this skill would be worth adding.